In the boosters tab of the inventory window, the loop that builds the page cells names its locals `newSlot` and `slot`. That reads like leftover slot code and misleads readers. The locals should be named for boosters, and behaviour must stay exactly the same.

Right now the setup loop in InventoryBoostersTab runs `_onPage` times. Each pass instantiates `inventoryWindowBoosterPrefab`, names the new object by its index and parents it under `boostersGrid`. It then takes the InventoryWindowBooster component, calls Init(this) on it and adds it to Boosters. After the loop, boostersGrid.Reposition() runs. The objects are boosters, but the locals are called `newSlot` and `slot`, probably copied over from a slot-based tab. That makes the code say something other than what it does.

I'm renaming them to `newBooster` and `booster`. Both are locals inside the loop body, so nothing outside the loop is affected and no other file has to change. The object names, the parenting, the Init call and the order things are added to Boosters all stay as they are. No new test is needed. A quick check that the tab still fills its grid is enough.